The interface settings view no longer compiles against the current ZalviVo library. The library has renamed its enum members: the interface types, the static meter types and related enums now use different names. The view still refers to the old ones, such as `RSPort`, `LANPort`, `Constant` and `S5L`, so the build fails.

The view should work with the library as it is now. It should fill and select the meter and interface combo boxes and show the matching LAN or serial controls. The user-facing behaviour should stay as it was.

On load, this view fills `cmbUseMeter` from every `StaticMeter.MeterType` value and `cmbInterface` from every `InterfaceType` value. It then drops the serial entry from the interface list. `UpdateDocument` preselects a fixed meter item and the document's current interface. The control visibility method shows one control group for LAN and another for serial. `cmbInterface_SelectionChangeCommitted` maps the selected display string back to an `InterfaceType`, defaulting to LAN. All of this is keyed on enum members that the library no longer has: `LANPort`, `RSPort`, `Constant` and `MeterType.S5L`.

The fix is a mechanical rename to the library's current members. `LANPort` becomes `LAN` and `RSPort` becomes `RS232C`. `Constant` becomes `USB`, which is the third case handled in the selection mapping. The fixed meter selection becomes `MeterType.Static`. The same renames are needed wherever else these enums appear. The main form needs `SoundType.WavFile`/`Beep`, `MeterType.Static` and `ToriggerType.Nothing`. The other views that touch these types still need a look.

I am also writing `ZalviVo.StaticMeter.MeterType` with its full name here. The main form and `MenuAdd` qualify `ZalviVo.StaticMeter.*` types the same way, probably because the short `StaticMeter.` prefix does not resolve reliably from the `IxlaZo` namespace. I would rather not add a `using` that could pull in clashing names such as `SwitchBox`.

Adding a translation layer that keeps the old names would be more work and would hide the real member names, so I am not doing that. Every combo-text comparison in this view goes through `GetStringValue()` on both sides, so the combo text and the mapping stay consistent as long as each enum member carries a display string. One edge case is that removing the `RS232C` string from the combo still happens after the fill loop. If the library changed that display text, `Remove` would quietly do nothing, which I should check.

A test should pin down three things. Selecting each remaining combo entry yields the matching `InterfaceType`. The serial entry is absent from the list. The LAN and serial control groups toggle correctly. `UpdateDocument` should also leave `cmbUseMeter` showing the `Static` display text.